The four colour channel fields on RasterColour are exposed as Component1 through Component4, while the four-value constructor already names its parameters x1 through x4. Callers elsewhere in the interop layer expect the fields under the x1–x4 names, so they currently do not line up. The public fields should use the x1–x4 names so that the field names match the constructor and what callers use.

RasterColour currently holds its channels in four public double fields named Component1 to Component4. The (x1, x2, x3, x4) constructor copies its parameters into them, and the (alpha, noise) and parameterless constructors zero them. The parameter names already say x1–x4, so the field naming is the odd one out. Other code in the project probably reads or writes the fields as x1–x4, and those uses need the fields renamed here. I prefer a plain rename of the fields over keeping Component1–4 and adding properties under the new names. Two names for the same storage would invite drift, and would not help anything that relies on these being fields.

Once the fields share names with the constructor parameters, the four-argument constructor must assign through this.x1 and so on. Otherwise the parameters would shadow the fields and the values would never be stored. The other two constructors have no such parameters, so bare x1 = 0 is fine there. The noise, alpha and position initialisation stays the same. Every remaining reference to Component1–4 in the project still needs a look and must be updated. A test should build RasterColour(a, b, c, d) and check that x1..x4 hold a..d. It should also check that the other constructors leave them at zero, with alpha and noise set as before.